The document tree's list model is still written against the old chemical-list API. It reads the ListCaption property and checks for the concrete GapFillingStateList class. That API has moved to a Caption property, and gap-filling lists are now reached through an interface. The tree node captions need to keep following list renames and gap-state changes under the new API.

The model sets its Caption from the list when it is built, and it subscribes to PropertyChanged. When Caption or GapStateCaption changes, it calls UpdateCaption. That method uses gapList.GapStateCaption if the list is a GapFillingStateList and falls back to ListCaption otherwise. The list types have been reshaped, so ListCaption becomes Caption and the gap-filling state is exposed through IGapFillingStateList. Matching on the concrete class would probably miss other implementations, and ListCaption no longer fits the interface. I will switch both the type test and the nameof in the property filter to the interface. The nameof result does not change, because the member name GapStateCaption stays the same.

The other tree code, the rename command and the listing model, moves to Caption alongside this. A test should raise GapStateCaption on a gap-filling list and check that the node caption updates. It should also rename an ordinary list and check that its Caption comes through.